Several test classes each build the TReX core and search for controls in their own way, and the copies have drifted apart. Only one waits for the start-up info window to really close. Elsewhere that window's modal loop can leave the test's windows disabled, so dialog-driven tests such as the license-file test may be flaky. Every test should get the same reliably ready core and the same control lookup.

The license-file test builds its TReX inline. It turns off error notices and calls m_frmInfo.Dissapear, then wires up an empty FlexGUI from a "<trex><flexgui/></trex>" document. LicenseTests also has a private Find<T> that requires a match predicate. DialogTests2 carries its own NewTReX that polls until the info window's DialogResult is set and it is no longer Visible, giving up after 10 seconds, plus a Find<T> whose predicate is optional. SessionTests and the settings-based tests build the core without that wait, and the settings tests use the title "TReX tests" rather than "Recorder". The info window runs modal on a worker thread, so without the wait the test's windows may still be disabled when a dialog is driven.

I'll move this into one static TestHelpers class. NewTReX includes the wait. WithSettings attaches a FlexGUI from a bare "<flexgui/>" document and sets name/value pairs. Find keeps the optional predicate. Each class pulls these in with using static. The settings class keeps its NewTReX(params string[]) as a thin wrapper, so its callers stay as they are, but it must call TestHelpers.NewTReX() explicitly to avoid calling itself. Its title becomes "Recorder", which probably matters to nothing, but it's worth a look. The license test no longer needs System.Xml.XPath. The existing tests passing unchanged, especially the license one, is the check that the shared setup is equivalent.